The test helper for running the helix command can only act on the dialog once. After that it stops listening, so a test cannot check what happens when the command waits a second time. We need tests where the dialog first rejects bad input and then, in a later wait of the same command, accepts corrected values and produces the spline.

Today `Ejecutar` takes a single `Action<DlgHélices>` and hooks a handler on `Application.Idle`. The handler looks for the first visible `DlgHélices` and does nothing when there is none. When it finds one, it unhooks itself and runs the action, so only the first open dialog is ever driven. If the command later waits on the dialog again, nobody closes it. I will change the parameter to `params Action<DlgHélices>[] pasos` and keep a counter. Each Idle event that finds a visible dialog runs the next step until the steps run out. The handler no longer unhooks itself, which also removes the self-referencing null-assigned delegate. Existing callers that pass one lambda still compile and behave as before. The doc comment must say that the last step has to close the dialog.

One edge case worries me. Idle fires repeatedly while the same dialog stays open, so a step that does not close or change the dialog would let the next step run on that same dialog. Steps therefore have to be written with that in mind. The invalid-fields test should be extended to use this. It should supply console input ("0,0,0\n\n"), reject the bad values in step one, and in step two pick cylindrical, set radius base 6 and accept. It should then assert a single spline whose fit points all sit at radius 3 from the axis through the origin, while keeping the seven warnings and the "None True" states.